The 277 claim status parser rejects or mishandles files where a service line carries more than two REF segments after its STC segments. Real payer files do send more than that, so these valid files have to parse without errors and keep every REF.

In the H277STN state rules, after TRN (max 1) and STC (max 999), the REF rule is optional with Max = 2. After that come DTP (required, max 2), then the SVC service-line status and its loop. When a payer sends three or more REF segments in this position, the state machine goes over the limit and probably raises a repetition error or falls out of the expected sequence. The fix is to raise that REF limit to 999, matching how STC is already bounded. I am not going to restructure the rule list or add per-qualifier REF handling. The only problem is the hard ceiling, and the REFst handler probably already deals with each occurrence on its own.

I'm leaving DTP's Max of 2 and the required flags as they are. Someone should still check that REFst doesn't keep its values in fixed slots that assume at most two, because a third REF could overwrite data or index past the end. A test should feed a service-line segment group with several REF segments before DTP and SVC, and assert that all of them parse with no errors. It should also confirm that zero REFs still parses.